Under Mono, several windows built on the shared base form show their tool bar buttons partly or wholly hidden behind their own fields, masks and tab controls. This affects the forms manager, the VAT layout, the asset settings, both payment windows, the DATEV export, the VAT returns and the single-order control centre. Users cannot see or click those buttons. Every button should stay visible and clickable on one row above the window's controls.

In OnLoad the base form calls SendToBack on the tool bar whenever it is docked at the top, then calls ToolBarAnordnen and UpdateButtons. Sending it to the back suits windows that dock controls of their own, because the bar then takes its place first and those controls lie beneath it. Most of these windows place their controls absolutely instead, and there the bar at the back sits behind any control that reaches into its height. That is probably how the control centre's mask came to cover the bar's lower edge. So I send the bar to the back only when some other control in Controls has a Dock other than None. Otherwise it stays in front, where the designers put it.

The second cause is Mono's layout. It sizes the buttons by their texts, or all to the widest where the designer set ButtonSize. In a window narrower than the buttons it wraps them into more rows, which then overlap the controls below. After UpdateButtons I clear ButtonSize so each button keeps its own width. I add up the Rectangle widths of the visible buttons, plus two pixels on either side, and widen the window if the client area is narrower. I do this only for a visible bar docked at the top.

Moving the bar alone does not clear windows whose fields sit at the bar's height. Their designers need to move the fields and tab controls further down and make the windows taller. The test should show each window and check two points on every visible button, its middle and its lower edge: the tool bar must be the control found there. It should also check that each tab control and search panel is the control found near its own top corner.